The CDR analysis code has many meaningless local variable names, such as num6, num7, text and text2. This makes it hard to tell what a value holds. In this file, the LAC and CI parsing for the cell columns and the "no data" CSV export for maxCallData are especially hard to read. There is also a stray nullable FileStream declaration, and a DateTime kept in a temporary just to build the file name. I want these locals renamed to describe what they hold and the needless temporaries removed. The code should be easier to follow and review, and its behaviour must stay exactly the same.

Today the block that fills array3 parses the "LAC" column into num7 and the "CI" column into num6. Each value goes through Convert.ToInt32 and then back to a string, into slots 5 and 6. The names say nothing about cell location. In the maxCallData branch, text2 builds each CSV line, first for the quoted header row and then for every data row. It is declared before the try as string.Empty. A FileStream is declared as null and assigned a few lines later. DateTime.Now goes into now, then into text, and is used only to build the "mCDRNoData_" + cdrOperator + date + ".csv" path.

The plan is purely cosmetic. I'll rename num7 to lac and num6 to cellId. I'll rename text2 to line, since it always holds exactly one CSV row before WriteLine. I'll also declare fileStream where it is created and inline the date format into Path.Combine. I considered extracting a helper that writes a DataTable to CSV, because the header and row loops share the quoting and comma logic. But that changes structure, and the other files in this sweep stick to renames and inlining, such as dropping redundant ToString calls and inlining Color.FromArgb. So I'll keep the same scope here.

Edge cases matter only in that nothing may shift. line must still start as string.Empty for the header and be reset to "" before each row. The comparison against maxCallData.Columns.Count - 1 and value.Count() - 1 must remain, so the trailing comma is still skipped. The Replace(",", "") and the quote doubling must stay in the same order. Inlining DateTime.Now.ToString("yyyy_MM_dd") still evaluates once per export, so the file name is unchanged. fileStream was assigned only once, with nothing in between reading it, so dropping the null initialisation is harmless, provided nothing later in the method relies on it being null. I still need to check that. I also need to confirm that no other local in the enclosing scope is already named line, lac or cellId.

Nothing outside this method needs to change. A useful test exports a small DataTable with a value containing a comma and a double quote. It would check that the header row is quoted and comma-joined with no trailing comma, and that values lose commas and double their quotes. It would also check that the file name follows the mCDRNoData_<operator><yyyy_MM_dd>.csv pattern. A second check feeds LAC and CI strings with leading zeros and confirms they come out normalised by the int round-trip, as they do now.